In the report search, choosing the range option with only one of the two boxes filled (txtBozorgtar or txtKochektar) leaves a half-built filter behind, so the query breaks. A range with either bound missing should drop the range condition entirely, as it already does when both are empty.

The range branch only appends " BETWEEN N'…' AND N'…')" to Where_Querey_In_Payankar when both boxes are non-empty. The else branch resets Where_Querey_In_Payankar and Report_Query_Persian_Conditions to empty, but only when both boxes are empty. With exactly one box filled, neither branch runs. The opening "AND(column " built earlier stays without its comparison or closing parenthesis, so the SQL is malformed. The fix is to make the else condition fire when either box is empty, so the three cases (both filled, one filled, both empty) are all covered. I could instead turn a single bound into a one-sided >= or <= comparison. That would add new behaviour, though, and the existing clear-on-empty path already expresses the intent.

The sibling forms built on Where_Querey_In_Moh, _Mos, _Pardakht_Hog and _Eydi share this exact condition, so they get the same change. Their comments describing the old behaviour also need updating. A test should check three things with the range radio checked: only one bound filled yields an empty filter and empty Persian condition text, both filled still yields the BETWEEN clause, and both empty still clears.